When no customized PDA folder is configured, loading the profile files should not fail or resolve against an unintended relative location. With an empty customized path, both customized profile paths should stay empty, the same way the default path does when no service is available.

Right now `pdaPath` and `pdaPath2` are built with `System.IO.Path.Combine(custPath, fn)` and `Combine(custPath, fn2)` every time, whatever `custPath` holds. If `custPath` is empty, `Path.Combine` just returns `fn` or `fn2`. That is a bare file name relative to the working directory. The comment says that with a customized folder, missing files are copied from the default PDA folder and then read. So a bare name could make the copy and read act on the current directory. If `custPath` is null, `Combine` throws.

The neighbouring `defaultPath` line already guards this with `string.IsNullOrEmpty(cfsPath) ? string.Empty : Combine(...)`. I'll use that same guard for both customized paths instead of adding a separate early-return branch, so all three paths follow one convention. The later code probably tests these paths for emptiness before copying or reading, but I still need to check that it treats an empty string as "no customized file". A test should cover an empty or null `custPath` and confirm that nothing is copied into, or read from, the working directory.